This file no longer builds against the rest of the engine. The matrix element type identifiers, the profiler's memory-operation reporting and the boundary access modes have all been reworked in shared code, but the complex-matrix element accessors, the device allocation profiling path and the row-stacking routine still use the old forms. The element-type naming in particular now needs to be the same across data structures and device back-ends. The goal is for this file to compile and behave exactly as before, with no change to element access, allocation profiling or row concatenation.

In this file the complex matrix's per-element setter and getter switch on `elemTypeId`. The single-precision case goes through `FltComplex` storage with a cast, and the double-precision case uses `Complex` directly. Both cases are written against the old identifiers `Flt32Complex` and `Flt64Complex`. Code elsewhere in the engine now switches on names like `SingleComplex`, `DoubleComplex`, `ComplexMatrix`, `TypedObjectPtr` and `Int32`. So the enum has probably been renamed wholesale, and these two switches have to follow it. The mapping is one to one: single goes to `FltComplex` and double goes to `Complex`. The storage types and casts stay as they are.

The allocation path reports to the profiler in one of two ways. If `engine.profiler` is an `IHyperionProfiler`, the report includes device id and stream information. Otherwise it goes through the plain profiler. In both branches the last argument is a single `DependencyInfo` built from `oid` and a default `ReadWriteModes`. The reworked signature probably expects a collection of dependencies, because a memory operation can involve more than one object. The smallest faithful fix is to wrap the existing single dependency in a one-element array in both branches. That keeps the reported content identical. I don't want to invent extra dependencies here. An allocation really does touch only the one object.

The row-stacking routine writes each piece `y` into `R` with `ArraySetSliceAt`. When `y.dim1 == 1` it uses a scalar row index. Otherwise it uses a `Linspace` row selector from `rowpos` to `rowpos + y.dim1 - 1`. Both calls pass `BoundaryAccessMode.PerformancePriority`. That member is gone, and `Unchecked` appears to be its successor. These writes stay inside `R` by construction, since `rowpos` advances by `y.dim1` each time, so skipping bounds checks is what the old mode intended. I still need to check that `Unchecked` really means the same thing and isn't a stricter or looser variant.

Some behaviour has to stay exactly as it is. The setter's switch has no default, so an element type that isn't complex is silently ignored. The getter throws `NotSupportedException` for any other type. I am only renaming identifiers, not changing how mismatches are handled, so both of those remain. Other files that reference the old enum names, the old profiler signature or `PerformancePriority` need the same update. Those include the managed struct-layout code, the CUDA device code and the generic matrix copy and set paths. A full build will surface any I miss.

Tests should pin down a few things:
- A set-then-get round trip for both single- and double-precision complex matrices, including the narrowing to `FltComplex`.
- The exception path of the getter on an unsupported element type.
- Vertical concatenation that mixes single-row and multi-row pieces, checking every row lands at the right offset.
- An allocation under both profiler kinds that records exactly one dependency carrying the allocated object's id.